Several helper methods in the JalriTo.Utils code store a computed value in a local variable only to return it on the next line. This adds noise to the code. The ask is to return such values directly, keeping every method's behaviour exactly the same.

In this file, the millisecond helper builds the UtcNow timestamp and the Unix epoch. It then casts the TotalMilliseconds difference to long, assigns it to `millis`, and returns that variable. `getAcceleration` assigns 0f to `resultValue` and returns it. Neither local is used for anything else, so each can be folded into the return expression. The same pattern shows up across the project, in the MD5 hex helpers, the UI bound and screen-point helpers, `GetChild`, and the Weibo share text, and those get the same treatment.

I'm keeping the epoch subtraction and the cast exactly as they are. The cast still applies to TotalMilliseconds, so truncation to long is unchanged. I'm only removing the temporary and leaving the surrounding logic alone, so the return type and value stay identical. `getAcceleration` still returns 0f. A test would only need to confirm that the millisecond result still matches the Unix milliseconds and that `getAcceleration` returns zero.